The S2241 event body serializes with the wrong shape for eSocial. Every child element comes out under its C# property name, so we get "IdeEvento" instead of "ideEvento", and the event Id is written as a child element instead of an attribute on the event node. The generated XML does not match the eSocial layout and will probably fail validation. The S2241 event body needs to serialize with the schema's element names and put Id where the layout expects it.

Right now every member of EvtInsApo has only an XmlElement Order, so XmlSerializer writes each element under its PascalCase property name. Id is the same, so it comes out as an element "Id" at position 1. The eSocial layout wants lowerCamel names (ideEvento, ideEmpregador, ideVinculo, insalPeric, aposentEsp) and Id as an attribute on the evtInsApo element. I could rename the properties to lowerCamel, but that would break every caller and clash with C# naming. Instead I'll keep the property names and put the schema names in ElementName. The Order values 2 through 6 stay as they are. Order only ranks elements against each other, so a gap at 1 is harmless once Id stops being an element. Making Id an XmlAttribute also means it no longer takes part in element ordering. The class summary says elements are written under their property names, so it needs rewriting too.

Some things still need a look. The nested types probably have the same naming problem in their own members. Any code that reads the "Id" element or builds a signature reference from it needs checking. Whoever serializes the root may also need to set the eSocial namespace. A test should serialize a filled EvtInsApo and check three things: Id appears as an attribute, the five children appear under their lowerCamel names, and they come in schema order. A round-trip deserialize should bring the same values back.